The main form uses bare tab-page indexes (0, 1, 2) to decide which tab is active when it enables or shows the FDMO menu item, picks the calculate or print caption, switches validList between the electronic and paper lists, initializes the returned-claims (henrei) tab, and shows the destination notice. A reader cannot tell which number means which tab, and reordering tabs would break this logic without anyone noticing. Each tab check should read as the tab it means, and the behaviour should stay exactly as it is.

Right now EnableControls, tabMain_SelectedIndexChanged and the print-settings handler compare tabMain.SelectedIndex to the literals 0, 1 and 2. From the surrounding comments and assignments, 0 is the electronic (FDMO) tab, which sets validList to ucFDMO, shows miFDMO and gives the "レセプト計算" caption. 2 is the paper tab, which sets validList to ucKami. 1 is the henrei tab, which calls InitHenrei. Nothing is broken. The trouble is that the meaning sits only in comments, and the same literal repeats across three methods, so one reordering means editing every site and missing none.

I'll give the form named index constants, TABIDX_FDMO, TABIDX_HENREI and TABIDX_KAMI, with values 0, 1 and 2 so behaviour doesn't change, and use them at every comparison. This matches the related cleanup in the grid code, where column literals become COL_YOUSHI_SELECT and similar names. I thought about comparing tabMain.SelectedTab against the TabPage fields instead, which would survive a reorder with no constants at all. But that is a larger step, and it depends on the page field names, which I'd still need to check. Named constants keep the edit mechanical and easy to review.

The edge cases are simple because the values are the same. The combined condition in the print handler, electronic or paper, has to keep its OR exactly. Every other tab index still goes on to the "レセプト印刷" caption and still leaves validList as it was. I should also search the rest of the form for other SelectedIndex literals so none stay behind. A test, or a quick manual check, should show that selecting each tab gives the same miFDMO visibility, the same caption, the same validList and the same InitHenrei call as before.